The routine that writes lines from vehicle health checks into sales documents is hard to read. The variable that holds the document number is called dataDocumento, which suggests a date. Several names are misspelled or misleading: cagbecalhoLogic, ccclidoumeentlogicac, and lists called logic… that hold line models, not logic objects. Price, discount and VAT values are cast to decimal for no clear reason. I want the names to say what each thing holds and the needless casts dropped, with no change in behaviour, so the next person can follow the code safely.

The method takes the document type and number from the first line of listaLinhas. It looks up the header through tbVendas_Cabecalhos_Logic.DevolveRegistos with .First() and then branches on byTipo to write budget, delivery-note or order lines. A later block builds a supplier order. Its document type comes from the AutoVhc_DocuemntoGerarEncomenda setting, its level from DevolveNivelDocumento_PorCodigo, and it saves the header and then guia or encomenda lines depending on that level. The logic is fine. The names are what make it hard to read.

The worst case is dataDocumento. It holds NumeroDocumento and is passed as the number argument of DevolveRegistos, and a comment exists only to warn that the name is wrong. I will call it numeroDocumento and drop that comment, since the name then says it. In the order block, cagbecalhoLogic and ccclidoumeentlogicac become cabecalhosLogic and documentosLogic. logiclinhaGuias and logicLinhaEncomenda are lists of tbVendas_Guias_Linhas_Model and tbVendas_Encomendas_Linhas_Model, so they become linhasGuia and linhasEncomenda. That keeps the word "logic" for the real logic objects such as logicGuiasLinhas and logicEncomendasLinhas. I will not rename tipoDocumeno or the misspelled configuration key. The key is a stored value, and renaming it would break the lookup. The local could be renamed, but I am keeping this pass to the names that actively mislead.

The other odd thing is the explicit (decimal) casts on PrecoOriginal, TaxaDesconto and TaxaIva when the line models are filled, in both the budget and the guia branches. Next to them, moPreco_Unitario_Descontado takes PrecoUnitarioDescontado with no cast, and moPreco_Total_Bruto multiplies PrecoOriginal by Quantidade with no cast. That points to these properties probably already being decimal, so the casts do nothing. I still need to check the types on the VHC line model before dropping them. If TaxaIva were an integer type, TaxaIva / 100 in moPreco_Unitario_Liquido would be integer division. That would be a separate bug, and I don't want it hidden under a cleanup. The (float) cast on Quantidade for nuQuantidade stays, because it converts to a different target type.

I considered going further, for example a helper to build the line models, which repeat almost field for field across the branches. But this is meant to be a naming pass with no change in behaviour. Reshaping the logic would make it much harder to check that nothing moved. Sibling logic classes get the same kind of rename sweep at the same time, such as misnamed DAL locals and unused extension variables, so the consistent choice is to rename here too and leave the structure alone.

Some behaviour stays exactly as it is and should be stated, not fixed in passing. An empty listaLinhas still throws at First(). A missing header still throws at the First() after DevolveRegistos. A niveldoc outside 0 to 2 still saves the order header with no lines. The erroCabecalho, erroLinhaGuia and erroLinhaEncomenda out values are still ignored. The existing comments about these cases stay accurate after the renames.

Since nothing should change at runtime, a test only has to pin the current outputs. It should check that the header lookup gets the first line's NumeroDocumento as the number argument. It should check that moPreco_Unitario_Bruto, nuDesconto_Linha_Percentagem and nuIva_Taxa equal the source PrecoOriginal, TaxaDesconto and TaxaIva exactly, including fractional values. And it should check that order lines for levels 1 and 2 go to the guia and encomenda line logic with idDocumento and tipoDocumeno set. Beyond that, a clean build is the main guard against a missed reference.